Signals of 64-bit types misbehave. A signed64 value cannot be turned into its raw byte form, and an unsigned64 value shown in decimal comes out as a negative number once it is above the signed range. Both should round-trip correctly so that 64-bit process data reads and writes faithfully.

In SignalType.ToString, a ulong is cast to long before Convert.ToString so that hex, octal and binary output keeps the same 64 bits. In base 10 that same cast makes ulong.MaxValue print as -1. The fix is to branch on convBase: for decimal I use the ulong's own ToString, and for the other bases I keep the cast, because Convert.ToString has no ulong overload with a base, and two's-complement bits are the right digits there. GetBytes covers UInt64, uint and UInt16 but has no Int64 case. A long therefore drops to the else branch, whatever that does, so I add an Int64 branch that uses BitConverter.GetBytes.

The test should parse "-2" as signed64 in dec mode through ToObject and check that GetBytes matches BitConverter.GetBytes(-2L). It should also check that ulong.MaxValue prints as "18446744073709551615" in dec mode. The test file needs System and the Model.ProcessData namespace.